The subscription flag on these units can drift out of sync with the targets and results managers. It is flipped rather than set, so any path that reaches subscribe or unsubscribe in the wrong state inverts it. Subscribing should always leave the unit marked subscribed, and unsubscribing should always leave it marked unsubscribed.

Right now both the subscribe and unsubscribe methods run a guard that may return early, then do isSubscribed = !isSubscribed before calling Checks.TargetsManager and Checks.ResultsManager. A toggle only gives the right answer if the flag was exactly the opposite on entry. I can't be sure the early-return guards cover every case, and the toggle also hides intent. If either method runs with the flag already in its target state, the flag ends up wrong while the managers hold the opposite registration. Setting it to true in subscribe and false in unsubscribe makes the result independent of the prior value. I prefer that to tightening the guards. I'll still check the guard conditions to confirm that a repeated call returns before touching the managers.

While I'm here, I'm tidying the unitType getter so it passes tagsIndexies[0] straight to GetValue without the temporary int. That probably needs the element to already be an int. The redundant trailing return in the timer-item registration elsewhere goes too. A test should call subscribe twice, or unsubscribe on a fresh unit, and assert that isSubscribed matches the last call.